When gathering the valves attached to a selection, valves that are already in the selection set should be left out of the result once, over the whole gathered set. Today that filtering runs inside the gathering loop, so the removed valves and the label count can depend on loop order.

Right now the step that drops already-selected valves (the loop over isolationValveIDs that finds each ID with IndexOf and removes it with RemoveAt) sits inside the blocks that build collection. It runs on every pass, next to the AddRange of attachedIDs. So it repeats for each element. Each pass removes at most one occurrence per ID from whatever has been gathered so far. That makes the result depend on when IDs were added, not on the final set. It is also hard to follow. The intent is a single filter over the finished collection.

I am moving that loop after the gathering loops close, so it runs once. Because it now runs outside the blocks that fill collection, it needs its own guard. It checks that both collection and isolationValveIDs are non-null, since collection is probably null when nothing was gathered. The removal itself stays the same: one IndexOf and RemoveAt per valve ID, so an ID gathered more than once still loses only its first occurrence. A test should select elements that share valves, some of them already selected. It should check that the already-selected valves are absent from the result and not counted twice in the label. It should also cover the case where nothing is gathered.